The close-out routine for F&O positions is tested today only with a single index future and with the missing-settlement-price error. The other instrument kinds it handles, currency (CD), commodity (M) and the B kind, each have their own quantity rule and their own output line format, but nothing checks them. A change to any one of those rules could go unnoticed. I want a test that runs one close-out over a mixed set of positions and checks, for every kind, the returned net quantity and the line written to the close-out file.

The focloseout method on tranpluspos.tranposplus takes a settlement number, client, expiry, exchange, book type, an output folder and a login, and returns a DataSet whose first table holds one row per scrip with its net quantity. It also writes a text file named after exchange, book type and settlement, NSE_FO_1.txt here, with one "?~"-separated line per position. The existing tests in this class seed data through the Rows helper, which probably sets up the NIFTYFUT position, and check the error message and that the connection ends up closed. None of them exercises a currency, commodity or B-kind contract.

Those kinds matter because the routine treats them differently. A currency contract's traded quantity is in units and has to become contracts through the lot size. A commodity's quantity goes through its unit-of-trading fields. The B kind gets a line whose layout depends on the exchange segment, which is NF for NSE. Each of these is a separate branch, and only a test that reaches all of them will show if one drifts.

I keep it to one test rather than one per kind. The routine's output is a sorted table plus a file whose line order depends on the kind, so running all four positions together also checks that they do not interfere with each other. I call Rows(250.5m) for the NIFTY position. Then I insert three contracts: USDINR on segment CD with len 1000, GOLDM on segment M with baseunit 10, and SENSEX on segment B. I add a trade for client C2 on each one: buy 5000 USDINR, sell 3 GOLDM, buy 2 SENSEX. I also add a gttaxable_exposure_bm row with csrmtrade set for USDINR, so the currency line takes that path.

For the returned table, rows come back ordered by scripcode, so I check GOLDM, NIFTYFUT, SENSEX and USDINR in that order. Their net quantities should be -0.03, -50, 2 and 5. The commodity figure is fractional, so I round it to four places before comparing, to avoid a floating-point mismatch. I put the values in one object array so a failure shows every value at once.

For the file, the lines do not follow the table order. I expect the USDINR line first, then SENSEX, then NIFTY, then GOLDM. For the first three I use StartsWith on the fixed leading fields. That pins the USDINR line with SELL, 5 contracts and the D2 code, the SENSEX line with its NF segment and 78000.0000 settlement price, and the NIFTY line beginning FUTSTK, MF, FU, then the B side and 50. For the GOLDM line I only check the middle fragment with BUY, 0.03 and 71000.0000, because its leading fields are less worth pinning. The close-out side is the opposite of the net position, so a long becomes SELL and a short becomes BUY.

This is a test-only addition. If it fails, the expected strings are my reading of each kind's rule, so the product code and these values both need a second look before either is treated as wrong. The Folder, Db and Expiry helpers are used as the existing tests already use them, and nothing else has to change.